On the profile edit page, Android currently saves when only one of the two CNIC images is attached, though both the front and the back are needed. When saving throws an error, the loading dialog just closes and the user gets no message. The save should require both images and should show an error when it fails.

In Button_Clicked, the Android branch checks that the names are non-empty and that the CNIC is exactly 13 digits. It then tests `FImage != null || BImage != null`, so one image is enough to pass on to the connectivity check and the network call. The summary comment repeats this as "at least one CNIC image". What we need is both images, so the condition should use AND, and the doc comment should say "both CNIC images". The iOS branch only checks the names and I'm not touching it. A profile that has only the front or only the back should now drop into whatever else-branch this check already has. I still need to check that branch's message so it still fits.

The catch block only calls HideLoading, so a failed save gives the user no clue. Other pages in this change now report failures with "Something went wrong. Try again." This page already shows validation errors in lblErrorCode, so I'll set that label to the same text. The dialog is still hidden, nothing is written to the local database, and the page stays open. Tests should cover three things: a save with one image gets stopped before any network call, a save with both images goes through, and a save against an unreachable endpoint shows the message with no loading dialog left on screen.